Several problems affect the dependant (spouse) section of the family screen. If I start a new dependant and then cancel, the family member selector stays disabled. Switching to another family member saves the current dependant without the edits I just made on screen. Loading a dependant whose full-year answer is "No" replaces their stored period with the profile's start and end dates. The living-arrangements text also comes up blank on load. Cancelling, switching and loading should each keep or restore exactly what the user and the stored record expect.

The cancel handler re-enables btnNew, then calls ClearData and reloads inside a try/catch. Only after all that does it drop _isSpouseNew. It never re-enables comboFamilyMember, which is probably disabled when a new dependant starts, so the user is stuck after cancelling. Clearing the flag that late also means ClearData and the reload run while the form still counts as "new", which may send them down the wrong path. I'll clear _isSpouseNew and re-enable comboFamilyMember before ClearData. That way the reload sees a normal state, and the selector comes back even if the reload throws and lands in the catch.

When the selection switches to another member, the code calls _PDSpouse.Save() straight away. The object holds whatever was last copied into it, not what is on screen. Calling SetSpouseMembers first moves the controls into _PDSpouse, so the save carries the current edits. The existing comment about a null _PDSpouse still applies: the exception is still caught and the switch still does not happen.

comboFamilyFullYear_SelectionChanged resets the dates to the profile's start and end dates in both branches. That is right when a user picks an answer. It is wrong when loading a record fires the handler, because the stored dates get overwritten. I'll wrap the "No" branch's reset in _isSpouseSet. This assumes that flag is false while a dependant is being loaded, and I should confirm that in the load routine. The "Yes" branch still resets and locks the dates, which is fine because a full-year period is the profile period. In the "No" branch the dates stay enabled either way.

In the load routine, comboLivingArrangements.SelectedIndex is set to -1 after the text box is filled. Its selection handler probably clears or rewrites txtLivingArrangements, which wipes the loaded value. Setting the index first and the text second fixes it without touching the handler.

Tests should cover these cases. Cancelling a new dependant leaves the selector enabled. Switching members after an edit persists that edit. Loading a part-year dependant shows their own dates. Loading a dependant with living-arrangements text shows that text.